When reading an old FoxPro table during the tax import, a failure in the query or the fill leaves the connection open. That can hold the old data files and leak connections over a long import run. The connection should always be closed once the read finishes, whether it succeeds or throws.

Right now the method builds the folder path, opens oleCon_NT from ImportCommonFunctions.GetFoxConn, and runs "Select * from" plus OldTblName through an OleDbCommand and OleDbDataAdapter into oleDs_NT. It then takes the first table and its DefaultView, and only after that calls oleCon_NT.Close(). If the table name is wrong, the file is missing or locked, or Fill throws for some other reason, the Close call is skipped and the connection stays open while the exception goes up to the caller.

The smallest fix is to put the command, the fill and the table/view assignment in a try block and close the connection in a finally block. I am leaving the Open call outside the try, because if opening fails there is nothing to close. I also considered a using block, but oleCon_NT looks like a field that other code may use, so disposing it is riskier. I am not catching the exception, so callers still see the same errors as before. A test should force Fill to fail, for example with a table name that doesn't exist, and check that the connection state is Closed afterwards.